The command's drawing check currently accepts only drawings reported as DwgProject.Internal, so drawings that belong to the current Plant 3D project are wrongly rejected. The check should accept drawings belonging to the current project. The command should also open the export dialog instead of the part-insertion dialog.

The guard in Commands calls PnPProjectUtils.DoesCurrentDwgBelongtoCurrentProject and sets IsDwgOk only when the result equals DwgProject.Internal. The intent is to confirm that the active drawing is part of the open project. That means the value to test for is probably DwgProject.Current. The same mistake exists in Plant3DProjectInfo, which compares against NotAssociatedAtAll and so inverts its own meaning. I'm aligning both to DwgProject.Current so the two checks agree. I'm keeping the strict equality rather than excluding a few bad values, because any other enum result should still reject the drawing.

Further down, the command creates InsPartManDialog and shows it modeless. This command should open ExportDialog instead, so I'm swapping the type. The modeless display through Application.ShowModelessDialog stays as it is. I still need to check that ExportDialog is a Form that works modeless.

A test should confirm three things:
- A drawing in the current project passes the check.
- Drawings outside the project, or with no association, fail it.
- The command opens the export dialog.